In the generic down bar's auto-spin menu, the template count item stays visible next to the copies made for each server count. Opening the menu (for example, by holding G96's play button) shows an extra stray entry. The menu should list only the server's counts, each playing that many rounds.

GenericAutoSpinMenu finds the GG_AutoPlayTimesItem part, fills it, and sets it as m_TimesItemBase on the GG_AutoSpinHandler. The handler probably instantiates that base once per count when it builds the menu. The base itself is left active, though, so it shows up alongside its copies. A search with GetComponentsInChildren then finds an extra item beyond the counts, and it carries whatever Fill put in it. The fix that matches the intent is to deactivate the template's GameObject after filling it. SetupMenu activates each copy it makes, so the copies still appear. I still need to confirm that SetupMenu really calls SetActive(true) on each instantiated copy. If it doesn't, every entry would vanish.

Deleting the template or moving it off the menu would break the m_TimesItemBase reference, so hiding it is the smaller step. The new G96 test should pin three things. A hold opens the menu. Only the labels "50" and "10" are listed. Clicking "10" runs exactly ten GG_PROCESS rounds and then returns to Standby, with no further rounds after extra frames.